Two problems in the IPK vision inspection. First, when the second-snap grab fails, the failure is ignored and the cycle goes on with whatever old image is still in bwMain2nd. That can pass or fail a unit based on a stale picture. A failed second snap should be retried, and if it still fails it should be reported and the cycle should stop cleanly. Second, the mark-shift edge and center checks convert X distances to microns with the vertical pixel size. This gives wrong results on cameras whose pixels are not square, so X checks should use the horizontal pixel size.

When m_CurrentCamera is present, the second-snap path calls SDKGrab() once. If it returns false, the code does nothing and says so in a comment: bwMain2nd keeps its previous content. The rest of the cycle then inspects a buffer from an earlier unit. A single dropped frame becomes a silent wrong decision. Before the grab, the code almost certainly changed the camera gain/shutter and the LED intensities for the second snap, so skipping ahead without restoring them probably leaves the hardware in the wrong state for the next cycle too.

I want one retry, because a transient grab failure is common and cheap to recover from. I get it by short-circuiting two SDKGrab() calls in the condition. The second grab only runs if the first failed, and the else branch runs whenever either succeeded. If both fail, I send the failure text through both SendDebugMsg and SendStatusMsg so the operator sees it. I restore SetCameraGainShutter with SMIPK.CameraGain and SMIPK.CameraShutter. For each light source that is on, I put back the IPKSP and IPKDL intensities from SMIPK, guarded by IsIPKSPON and IsIPKDLON the same way the set-up presumably is. Then I return before bwMain2nd is touched. Before that return, if RepeatabilityThread is alive I abort it, since a repeatability run built on a failed snap is meaningless. I should check that the caller of this routine handles an early return sensibly, for example that no result is reported as a pass by default. I should also check that aborting the repeatability thread from here is not a problem if this code itself runs on that thread. I'm not changing the retry count beyond one, because endless retries could stall the handler.

The second issue is in the IfMotorLedReverseMarkingFail checks. OrgX, EndX and PkgCenterOrgX are horizontal pixel distances, but they are multiplied by Calibration.PixelHeight_um. The Y checks correctly use PixelHeight_um. With square pixels this never showed, but any calibration where width and height differ scales the X edge margins and the center offset wrongly. Those checks then fire too early or too late against MarkShiftEdgeLimit. The fix is to use PixelWidth_um for the X terms and leave the Y terms alone. The comparison directions stay as they are: edge margins fail when below the limit, center offset fails when above.

Edge cases: if the first grab fails and the retry succeeds, the normal path continues unchanged. If the LED flags are off, no intensity write is attempted. When RepeatabilityThread is null or already finished, the abort is skipped.

Tests should cover several points. A camera mock whose first grab fails and second succeeds should see processing continue. Two failures should cause an early exit with gain/shutter and intensities restored and bwMain2nd not read. For the calibration, with PixelWidth_um differing from PixelHeight_um, an X margin just under and just over MarkShiftEdgeLimit in microns should flip IfMotorLedReverseMarkingFail, and the same should hold for the X center offset.